Skills cannot yet be driven by inputs queued from code, for example by an AI or a script, as opposed to a physical device. A queued input carries a skill id and an aimed position, but there is no way to hand it to a skill. The caller that prepares a skill's targets among friends or enemies also has nothing on the skill to call. A queued press should select an idle, usable skill and then fire it toward the aimed position, so that non-device control works the same way as player control.

The skill class today exposes SelectSkill(select, isPlayerSelection) and, probably, TriggerSkill, but nothing takes an InputAction. InputAction's parameterless constructor is private, so nothing outside the engine can build one. That is changing: it becomes public and gains ActionID, Target and TargetingProperties. The caller that interrupts an aiming skill now saves its own targeting with skillTargeting.SaveTargeting(). It then calls skill.PrepareForFriendlyTargets or PrepareForEnemyTargets with buttonRelease and skillTargeting.targetPosition, so the skill needs those two entry points.

I'll keep the queued-input path a small state step rather than routing it through device handling. In SkillIdle with IsUsable, the press selects the skill so its aim starts. In TargetSelected, it triggers with no explicit target, using the offset from owner.WorldPosition to input.Target. The direction is that offset normalized. If the target sits exactly on the owner, normalizing a zero vector is meaningless, so I fall back to Vector3.Front. Any other state is ignored. In every case the step finishes by calling UpdateEnabled, through a parameterless overload that also works on its own outside the world's update. Both prepare methods share one private helper. It sets targetFilters.TargetFilter to AnyEnemy or AnyAlly, and it moves the AoE marker only when skillTargeting exists. It then selects on a press and unselects on a release. The ActionID and TargetingProperties are not read here; probably the queue owner uses them to pick the skill.

A test should pin down several things. An idle, usable skill gets selected. An unusable idle skill stays idle. A skill in TargetSelected is triggered with the normalized direction, or Vector3.Front when the offset is zero. UpdateEnabled runs after each input. The two prepare methods set the expected filter, and a release unselects the skill.